The shared Utilities code still imports Xamarin.Essentials and Utilities.Context, which ties it to the Xamarin/Android runtime. It should build and run on its own, for example under a plain .NET test host. ApiException status checks for 404 and 406 must keep working after the move.

This file imports Utilities.Context and Xamarin.Essentials, and neither seems to be needed by the logic here. Removing those imports, along with the same imports in sibling Utilities files, is what lets the shared code compile without the mobile runtime. In the error handler, an ApiException causes observer.OnError when getStatusCode() equals 404 or 406. I am casting getStatusCode() to int before comparing. That probably means getStatusCode no longer returns a plain int, likely an HttpStatusCode enum or similar, and the direct comparison against the literals would no longer compile. I still need to check that. A cast is a smaller step than changing the literals to enum members, and it leaves the numeric meaning easy to read.

The two separate ifs stay as they are, so behaviour is unchanged. Any other callers of getStatusCode that compare against ints probably need the same cast. A test should run a loopback server that returns 404, and another that returns 406, and check that the observer receives the ApiException.